The import/export presenter no longer builds against the reworked shared data layer. The import/export mode for the CSV/ETS3 path now has a different name, and the address-formatting helpers in AddressCalc are expected to take the ushort keys that the address and range collections already use. The presenter should compile again and behave exactly as before. CSV export, the CSV file filter and the "ETS3_EXPORT" help topic must still come up for that mode, and exported group addresses must look the same in CSV and XML.

Right now the presenter branches on ImportExportMode.CSV in three places. PrepareSaveFileDialog uses it to set the "CSV (*.csv)|*.csv" filter. The export path uses it to call ExportCsvFile with the path from m_View.FilePathTextBox. HelpfileFromProfile uses it to open the "ETS3_EXPORT" help topic. That mode value has been renamed to ImportExportMode.Ets3 in the shared enum. The help key already says ETS3, so the new name fits what this path always meant. I only change the enum member I compare against. The behaviour in each branch stays the same: same filter string, same export call, same help key.

The second issue is in the address formatting. When the CSV export builds its lines, it walks main ranges and mid ranges as KeyValuePair<ushort, KnxRangeData>, and addresses as KeyValuePair<ushort, KnxAddressData>. It casts each key to int before passing it to AdressMainAsStringTrippleNoBrack, AdressMidAsStringTrippleNoBrack or AdressAsStringTrippleNoBrack. The XML export does the same with curAdress.Key for the triple-layer and double-layer cases. The helpers are now meant to take the raw ushort key, so I drop the casts. Widening to int and then narrowing back would be pointless, and it might not even compile if no int overload is left. The FreeLayer case already writes curAdress.Key.ToString() and stays as it is.

I could add int overloads in AddressCalc, or keep the casts and convert back inside the helpers. I'd rather not. The collections already hold ushort, and KNX group addresses fit in 16 bits, so passing the key straight through is the honest signature. Extra overloads would only keep two code paths alive. I should probably check whether AddressCalc still has any int-based entry points. AddressAsString, for example, is still being called with an int group-address mode in the address-selection presenter.

Other presenters change alongside this one.
- The import presenter compares against Ets3 in Init.
- The import presenter's depth and address-shape detection now default to GroupAddressMode.FreeLayer instead of None.
- The import presenter holds KnxRangeData and KnxAddressData returned from the data container, and uses Dpt.None.
- The limits presenter uses Dpt.Wert and Dpt.Schalter with KnxObjectType.Value and KnxObjectType.Switch.
- The DMX group presenter uses DmxGatewayMode.Master and the new DmxGroupTyp names, and imports WelraTia.Ett.Common.
- The tree builder and the address-selection presenter cast Dpt to SimpleDpt.
Anything else that still refers to ImportExportMode.CSV, such as the code that opens this dialog, will need the same rename.

For tests, I want to pin down three things. First, a presenter set to Ets3 should set the CSV file filter, route export to the CSV writer and request the "ETS3_EXPORT" help topic. Second, a small range tree with one main range, one mid range and one address should export main, mid and sub lines whose address strings match the current triple-layer formatting. Third, the XML export should produce the expected address attribute in triple-layer, double-layer and free-layer modes. The high end of the ushort key range is worth including so I can see that dropping the int cast doesn't change the formatted text.